Workers misbehave across plot-arc changes. Each new arc starts another random-action routine while the previous one keeps running, so two routines fight over the same worker. A worker mid-dialog gets pulled away by an arc change. A destroyed worker still receives arc and dialog-finished events, which logs coroutine errors. Each arc should leave exactly one routine running, talking should not be interrupted, and destroyed workers should stop reacting.

Today OnSetPlotArch sets currentPlotArch and calls InvokeRandomAction unconditionally, without stopping what is already running. Every arc therefore stacks another routine on the worker. MoveToPlayer stops coroutines and starts DialogCoroutine, but the next arc change starts a random action anyway and cuts the dialog short. The OnDialogFinished subscription is an anonymous lambda, so it can never be removed. Nothing unsubscribes from EventManager.ChangePlotArcForAll either, so a destroyed worker still gets callbacks and tries to start coroutines on a dead object.

I'll track an isTalking flag. When it is set, OnSetPlotArch skips the restart, and the dialog coroutine clears the flag when the wait ends. I'm choosing a flag over checking which coroutine is running because Unity doesn't expose that state cleanly. If a plot place matches, CheckForCurrentPlotArch still stops all coroutines and clears the flag, so a scripted move wins over talking. Whether the random routine resumes after dialog probably depends on what DialogCoroutine does after the wait. That still needs a look.

For teardown, I'll turn the lambda into a named method and unsubscribe both events in OnDestroy. The test switches to seed 11 and runs FarmerArch before BlackSmithArch, so the restart path is exercised. It asserts that exactly one stacked child exists. It then destroys the miner, fires another arc, and checks that no "Coroutine" error is logged.